When a campaign is picked as the parent in the account tree, the editor pane keeps showing the campaigns page, or jumps to the parent's own type, instead of listing that campaign's ad groups. The same happens for accounts, ad groups and monitor folders. Pages are also loaded while no parent is selected at all, and emptying a page that was never loaded can fail. The monitor tree shows site and user pages rather than folders and monitors. The pane should open on the parent's children, load nothing without a parent, and clear cleanly.

Today SwitchCurrentPage keeps the current page unless it is missing or its PageType is lower than sourceObj.CurrentParentType. In that case it moves to the page of the parent's own type. A page whose type equals the parent's type is therefore kept. After selecting a campaign while on the campaigns page, the user still sees campaigns, the parent's siblings, not its ad groups. Falling back to the parent's type is the wrong target for the same reason. It also calls SwitchCurrentPage(type) even when currentPages is null.

I want the rule to be "the current page must list objects under the parent". A page whose PageType is not below the parent's type, which here means less than or equal to it, gets replaced. The replacement is the parent's child type: Account to Campaign, Campaign to AdGroup, AdGroup to OrderItem, Folder to Monitor. A small static map keeps that explicit. Ordering by enum value alone would not do it, because the pages hold Ad between OrderItem and AdGroup. If there is no mapping, or no page of the mapped type exists, for example in another view's page set, I take the smallest page type greater than the parent's. If none exists either, I keep the parent's type as before. The old fallback to the first page stays for when nothing matches. I only do any of this when currentPages is not null.

The second problem is loading without a parent. SetParent and the view-mode path call currentPage.ActiveControl() whenever a page exists, so a grid gets loaded with CurrentParent null. I guard both calls on sourceObj.CurrentParent. The tab-change handler also calls ActiveControl right after raising SelectedTabPageChanged. That loads the page regardless of parent, and probably a second time when the editors' handlers already load it. I drop that call and leave loading to those handlers. I still need to check every subscriber to confirm it activates the page only while a parent is set, or tab switching will show stale grids.

Because pages now can stay unloaded, ClearCurrentAdPagePage may reach a page with no PageEditor. DisabledTabPage on such a page probably fails or has nothing to empty, so I skip pages whose PageEditor is null.

Elsewhere the monitor-tree page set must actually contain Folder and Monitor pages, or the Folder mapping never applies. The fallback branch of the tab page factory changes accordingly. The view-mode enum collapsing its many names into aliases of the three real modes lets the account tree's Grid mode reach the Unified pages. Because of those aliases, code that turns a detail-type or view-mode value into text by ToString now has to consider every name sharing that value. Those helpers need the same treatment.

A test should put the pane on a shown form in the account tree's mode, with a PhoenixCampaign as parent, and call SetParent. It should pin the page order OrderItem, Ad, AdGroup, Campaign, Account and check that the current page is AdGroup. It should also check that the monitor mode's factory yields Folder then Monitor. A further case worth covering is SetParent with a null parent not loading anything, and clearing an unloaded page not throwing.